The partial class ChartViewModelNew keeps much of its chart state in fields whose names carry no meaning, such as JQbG8QFVii, puvGM7xIKQ, DSBF4HERkr, acmGoXOcx6 and asGGaFKPQk. Reading the viewport range loading, cache prefetch, trade subscription and dispose logic means working out each field's role from how it is used, and even a code comment refers to one of them by its opaque name. Every field should have a name that says what it holds. Behaviour must stay exactly the same, so later fixes in this threading-heavy code can be reviewed with confidence.

At the moment the class works correctly, but its state hides behind names that say nothing. From how each field is used I can tell what it is. JQbG8QFVii backs the Symbol property. aSNGv3cMqm is the symbol whose trade subscription is currently active. BwYFoe3328 remembers the FirstRequestedDate that was last requested. puvGM7xIKQ is read with Volatile.Read and blocks all work when it is non-zero, so it is the dispose flag. DSBF4HERkr is a generation counter stamped on each ViewportDataRangeRequest. acmGoXOcx6 and asGGaFKPQk are the channels for range requests and for cache prefetch requests. eyqFahg3Xo is a second generation counter, this one for prefetch and subscriptions. sUoFQvuY65 forces a subscription update. XI9GCqwyVo is the lock that guards the RFkG5kIdSG dictionary of subscribed klines. n40GdrySYq is the cancellation source that every GetKlines call uses, and P7KFKceXbt maps symbols to their additional subscribed intervals.

That is the whole problem. Nobody can review a comparison like request.ConnectionGeneration against Volatile.Read(ref DSBF4HERkr) without first decoding the name. I want the names to carry the meaning. My choices are _symbol, _tradesSubscribedSymbol, _lastRequestedFirstDate, disposeState, _connectionGeneration, _viewportDataRangeChannel, _subscriptionGeneration, _forceSubscriptionUpdate, _viewportCachePrefetchChannel, _subscribedKlinesLock, _subscribedKlines, chartTokenSource and _additionalSubscribers. I thought about leaving the fields alone and explaining them in comments instead. But comments drift away from the code, and the names would still be unreadable at every place they are used, so renaming is the better fix. I am not touching any logic. Each Volatile.Read, Interlocked.Increment and lock stays on the same field it uses today. The only thing that changes is what the field is called.

The one tricky point is that ChartViewModelNew is partial, so these fields are also used in the other parts of the class. The Symbol property setter reads and writes the symbol field. CancelAndResetRangeLoad cancels and replaces the token source, bumps both generations and drains the range channel. The dispose path calls TryComplete on both channels. GetRenderOptions and the month abbreviation tables use other opaque fields as well. The rename has to reach every part at once, or the build breaks.

UpdateAdditionalSubscribes uses _subscriptionGeneration, _subscribedKlinesLock and _subscribedKlines, but it drains a channel called _klineUpdatesChannel. According to the comment, that channel holds queued kline updates. It should end up using the same prefetch channel name as everything else. I still need to check that this is the same field and not a separate one.

The comment in RequestSocketDataRange names the dispose flag directly, so I have to update it along with the field. Otherwise the comment will point to a name that no longer exists. I also need to search the rest of the project for any reflection or string-based access to these field names. Since they are private, that is probably not there, but I should confirm it.

Because nothing should change in behaviour, the main check is that everything compiles and the existing tests still pass. If I add or rely on tests, they should pin down the invariants that the names now describe:
- A range request that was queued before CancelAndResetRangeLoad is dropped by IsCurrentViewportDataRangeRequest.
- A prefetch request stops being wanted after DrainViewportCachePrefetchQueue bumps _subscriptionGeneration.
- Nothing is queued once disposeState is non-zero.
- The trade subscription switches only when _tradesSubscribedSymbol differs from _symbol, and it is cleared while disconnected, so the next connection subscribes again.